Comparing two keys from this Win32 crypto provider gives wrong answers. Two RSA keys with identical properties are reported as different, and a public-only comparison still fails when one side holds private parts the other lacks. Public key import also sizes its key blob from the wrong length, so the data handed to the provider does not match what was built. Key matching in certificate storage relies on both paths, so keys that should match are not found. Equal keys should compare equal, and public-only comparisons should look only at public parts.

There are three faults. The first is in the two public-key import paths. Each checks the input and throws "Invalid key format" if it is bad. It then resizes PubKeyBlob_ to Size, pins the buffer with GCHandle.Alloc and hands it to the provider. The length that describes the assembled blob is BlobLen, and the pinned buffer should end there. Resizing to Size probably leaves the blob cut short or padded with extra bytes, depending on how Size relates to BlobLen. Resizing to BlobLen is the fix in both places. Nothing else in those paths needs to change.

The second fault is in the key equality routine. For RSA, the MGF algorithm and key format properties are compared with ==. GetKeyProp returns byte arrays, so == compares references, not contents. Two separately fetched arrays are almost never the same instance, so this check probably fails for any two real keys that have these properties set. It would pass only when both are null. I will use CompareContent instead and map null to EmptyBuffer with ??. That way a missing property and an empty one count as equal, and nothing null reaches the comparison. I prefer this to the length-plus-CompareMem pattern used for the numeric components, because those two properties are short tags where a plain content check reads more clearly.

The third issue is PublicOnly. The routine already takes that flag, but the RSA_D and DSA_X checks ignore it. So a private key compared with its own public half fails, because one side has a private exponent and the other does not. When PublicOnly is set, these blocks should do nothing and leave Result as the earlier checks set it. I do not want them to force Result to true. Putting PublicOnly first in the condition, with the existing test behind an OR, does exactly that: the empty branch runs and the else that clears Result is skipped. I still need to look at the rest of the routine to see whether other private-only fields, such as RSA primes or exponents further down, also need the same guard. Only D and X are part of this fix.

Some edge cases follow from this. With PublicOnly false, nothing changes for private components: a length mismatch or a byte mismatch still clears Result. The null-safe length expressions stay as they are. The MGF and key-format comparison applies only inside the ALGORITHM_RSA branch. The DSA branch has no matching property check, so there is nothing to convert there. I should probably also search the rest of the file for == used on GetKeyProp results, since the same mistake may appear elsewhere.

Tests should cover several cases. Two RSA keys loaded from the same material as separate objects must compare equal, with and without the MGF and key-format properties set. An RSA private key and a DSA private key, each compared with its own public-only form under PublicOnly, must compare equal, and must still differ when PublicOnly is false. Keys that differ in a public component must differ in both modes. Finally, importing a public RSA key and a public DSA key should succeed, and exporting them again should give back the same public values.